The kill loop in LabBunsenBurner's death zone gets back PlayerCharacter objects but stores them in variables called "controllers". That is misleading, because the codebase also has a separate PlayerController type. The local names should say what they actually hold so the loop reads correctly. Behaviour must stay exactly the same: the same players are launched, killed and given the death sound.

Inside the coroutine, the loop waits a frame and then asks deathZoneTrigger.GetOverlappingPlayers() for a List<PlayerCharacter>. It calls that list overlappingControllers and each element controller. For each live player (the IsDead guard stops a second kill and a second sound), it does three things. If GetPlayerCharacterCustomize() returns something, it applies an upward VelocityChange of transform.up * 200. It then sends RPC_CLIENT_PLAYER_DEATH_SOUND to all receivers with the feet position. Finally it calls Kill(2f). Calling a PlayerCharacter "controller" invites confusion with PlayerController, which other code such as cutsceneRadius.GetPlayerControllers really does return.

I am keeping this to a pure local rename, overlappingPlayers and playerCharacter. I am not touching the trigger API or restructuring the loop, and I am updating every use inside it so that nothing dangles. I am doing the same kind of naming cleanup in a few other files: nearbyControllers, dialogIndex, the priority indices, bufferedCount and pushDirection. None of these are visible outside their methods, so no callers need to change. There is no new behaviour to test. A compile, plus a check that a player entering the burner zone is still launched, killed once and heard once, is enough.